The code that decides which backup is due (full, incremental or nothing yet) no longer builds against the shared backup-type enumeration in the model. It refers to backup-type values that the enumeration does not define, so the backup logic cannot compile or run. The decision rules should stay exactly as they are: cycle checks, log lookups and start-time handling. Only the values returned and the values passed to the log lookups need to match the model. This matters because backup types are stored as integers in execution logs and summary files, so they must match what the rest of the system writes and reads.

Today the decision methods choose a backup type from the run mode. GetFullBackupType, the incremental and the automatic variants read the last successful execution log through LogManager.GetLastedBackupLog, compare the days since that log with the configured cycle, and return a type. Every return and every log lookup uses BackupTypes.Unknown, BackupTypes.Full or BackupTypes.Increment. The BackupTypes enumeration in the model only has None, FullBackup, IncrementBackup and a few others. So none of these references resolve, and the class does not build.

The cause is a naming mismatch, not a logic fault. The enumeration is the real contract. Its comment says it is saved as an integer in summary files and execution logs. MExecuteLog maps Backup_Type as an enum field. The backup executor already tests myBackupType == BackupTypes.None and returns ExecuteResults.Completed, and it checks BackupTypes.FullBackup when picking the exporter. The recovery code is being moved to IncrementBackup as well. The only fix that fits is to map Unknown to None, Full to FullBackup and Increment to IncrementBackup throughout this class.

I could instead add Unknown, Full and Increment to the enumeration as aliases with the same integer values. That would make this file build with no edits, but the enum would then have two names for each value, and callers elsewhere already use the long names. Renaming the uses keeps one vocabulary. It also keeps the stored integers unchanged: FullBackup is 1, IncrementBackup is 2 and None is 0.

I have to keep the meaning of "nothing due" intact. Each method falls through to the old Unknown when the cycle has not elapsed. The caller treats None as "completed, nothing to do", so mapping to None keeps that. None is also 0, the default, which suits the initial value of type before the switch on RunConfig.StartMode. The existing comments still say "returns Unknown". They are worth rewording to name None so they don't mislead, but that does not affect behaviour. The log lookups matter more than the returns. They filter by the type recorded when each backup finished, so passing FullBackup and IncrementBackup must select the same rows that LogManager.AddBackupComplateLog writes. That probably holds if the logging side uses the same enumeration, but I still need to check it.

Other places need the same rename. The exporter choice in the executor, the recovery manager factories and the file-extension choice (".inc_zip" for incremental) are being aligned too. Any remaining use of the old names elsewhere in the project still needs a search, because the build only succeeds once every reference is updated.

A test should pin the decision table, not the names. Without cycle support, the full path returns FullBackup and reads no log. With no prior full log, it returns FullBackup. With a full log younger than the cycle, it returns None. In auto mode with remote backup off and the full cycle not elapsed, it returns None. With remote on and no increment log, it returns IncrementBackup immediately and startTime equals the full log's CreateDate. When an increment log is newer, startTime takes the later date. The incremental path falls back to the full log when no increment log exists. The test should also confirm that the log written after a backup is found again by the next decision.